Some names in the standards code say nothing or mislead. The ASTM branch holds its designation (E336, E1007, …) in a variable called n2. The ISO 10140 adjustment uses a verbatim-escaped @group for no reason. Clean up these names so the code reads plainly and matches the renames made elsewhere, without changing any behaviour.

In the method that builds a standard's display name, the ASTM case maps standardPart to a designation string through a switch and stores it in n2. An out-of-range value throws. The string then goes into string.Format with family and part. The name n2 says nothing about what it holds. A comment in the ISO 10140 branch also talks about reusing "n" from the branch above, so a name that looks like a numbered sibling makes that harder to follow. I'll rename it to designation. Later, in the factor lookup, the Iso10140 case passes @group to Groups.IsDelta. The @ is only needed for keywords, and group is a contextual keyword, not a reserved one, so a plain group compiles the same.

These are pure renames, so output must not change. The related loops elsewhere already move from block to group naming, so this brings the file in line with them. That the ISO 10140 comment's "n" points to something real still needs a look. The existing tests should pin down that the ASTM names and the Impact/Delta factors (1.1, 1.5, 1.2) stay exactly the same.